The FFT view code no longer builds against the current shared libraries. One file refers to names that no longer resolve. It imports an alias for a `DataView` type that no referenced assembly declares. It uses `BandEventStatus.Alarm` and `BandEventStatus.NoAlarm`, which are not members of the enum. It also compares the view mode against a bare `ViewMode` that is not in scope. These references need to point at the names that exist today. The spectrum slave must behave as before: band events recorded as alarm or no alarm, and FFT versus cycle mode chosen correctly. Until then, nothing in the view can ship.

Right now this file stops compilation in three ways. At the top there is a using alias, `DataView = qualeliaView.DataView`, and no assembly we reference declares that type. In the two loops that turn event results into band statuses, the code adds `BandEventStatus.Alarm` when `currentEventResult.Value` is true and `BandEventStatus.NoAlarm` otherwise. Neither member exists on the enum. In several places, including the curve settings update, the properties node label, the two paths that build slave curve settings and `GetSlaveDescription`, the code tests `view.Mode == ViewMode.FFT`. That `ViewMode` does not resolve at namespace level.

The cause is drift between this file and the types it depends on. The enum members and the place where the mode enum is declared have moved, and this code still names the old ones. The neighbouring files show the same problem and the same target names. One of them compares against `FFTView.ViewMode.FFT`, and others move to `BandEventType.ALARM`, `InspectraToMonitor.Peak`, `FFTInputMode.Time` and `IChannelIdParser`. So the mode enum is probably nested in `FFTView` now, and I qualify every comparison as `FFTView.ViewMode.FFT`. I could add a file-level alias for `ViewMode` instead. Full qualification matches what the other files do, though, and it leaves no doubt about which enum is meant.

I don't replace the `DataView` alias with a real type, because nothing in the file appears to use it. I comment it out with a short note saying it was an unused alias. Deleting it would also work. I keep the note so the next reader knows it was dropped on purpose and was not lost by accident. If the build shows some use of `DataView` that I missed, I'll have to find the right type rather than just remove the line.

The band status mapping needs the most care. True maps to `ActiveHigh` and false maps to `InActive`. Before I rely on this, I want to read the `BandEventStatus` declaration to confirm two things. First, that `ActiveHigh` really means what `Alarm` meant here. Second, that `InActive` is the plain not-active state and does not mean something like "no data". If the enum also has a low-active state, this mapping ignores it, and that matches the old two-way choice. Both loops must use the same mapping. The surrounding logic stays as it is: the event time is appended next to each status, and `ValidEventMetadata` is only ever set to false.

Other code has to move together with this file, and it is in the same state. The table and legend code needs the new parser type and the same qualified mode check. The settings loader needs the qualified mode too. The inspectra band zone code needs the renamed event type and monitor members. The main graph code calls `CalcPaintData(null, false)`, which suggests the method has gained a second parameter. Any other caller of that method in the project still needs a look.

For tests, the first goal is a clean build. After that, I want a test that feeds event results with `Value` true and false through both conversion paths. It should check that `StatusBandEvents` holds `ActiveHigh` and `InActive` in the same order as `EventsTimes`. I also want `GetSlaveDescription` to return `Resources.SpectrumSlave` in FFT mode and `Resources.CurveSlave` in any other mode. Finally, the settings builders should choose the FFT slave settings only when the mode is FFT, and the cycle settings otherwise.